The study window's upgrade code is hard to follow because its names do not match what they hold. The "current item index" is really the selected item's id: it is compared with item ids and used as a data-table and saved-data key. The two material collections in the upgrade routine are called only `stuffInfo` and `stuffInfo1`, which hides which one holds materials the player lacks and which holds materials they have enough of. The material counts are read with bare numeric keys. I want clearer names and named keys, with no change in behaviour.

The selected entry is held in `m_CurItemIndex`. Despite the name, it is never used as a position in a list. `ItemClick` stores its `index` argument in it. `UpdateInfo` compares it against `x.GetID()`. `UpgradeItem` and `ProcessUpgrade` pass it as the first key to `CsvDoubleKeyManager.Instance.GetData<EffectProp>` and `GetDataByType<EffectProp>`, and also use its string form as the `PlayerPrefs` key for the item's level. All of these uses treat it as an id, so I am renaming it `m_CurItemId`. Anyone reading the level lookup will then see that the id is the saved-data key. I am leaving the `ItemClick` parameter name alone for now. The callers probably pass the item id through it, but that still needs a look before I rename it.

In `UpgradeItem`, the material string is split into id/count pairs. For each pair, the material id goes into one of two collections. If the player is short, the id goes into `stuffInfo`, alongside a diamond cost and an icon. Otherwise it goes into `stuffInfo1`, keyed by id with the required count. When the diamond purchase goes through, every id in the first collection has its stored count set to 0. Every entry in the second collection has its count reduced by the required amount. The names do not show that split. I am renaming them `lackStuffIds` and `enoughStuffCounts`, which says what each holds and how the spend loop treats it.

I considered folding the two collections into a single map with a flag. That would mean changing the spend logic. What is hard here is reading the code, not what it does, so a pure rename keeps the risk near zero. The same goes for the `PlayerPrefs.SetInt(..., 0)` on lacking materials: I am leaving that behaviour exactly as it is.

`UpdateStuffInfo` reads the three material counts with the literals 50002, 50003 and 50004. The sibling military upgrade code is moving its 50001 currency read to `PlayerPrefsKeys.MONEY_KEY`, so I am using the same enum here: `WATER_BOX`, `SHIELD` and `STRONG_MEDICINE`, cast to int and then to string. The one real risk in this change is that these members do not map to exactly 50002, 50003 and 50004 in that order. If they don't, `m_Stuff_1` through `m_Stuff_3` would silently show another item's count. I need to check the enum definition before I rely on it. The default of 0 and the string form of the key stay the same, so existing saved data is read the same way.

Other parts of the window do not need to change. Every use of the old field and the two locals is inside this class. The rename has to be complete, though. A missed reference would not compile, so the compiler will catch any I leave behind.

No behaviour should change, and a test should show that. After selecting an item, its level label should update and its material requirements should load as before. An upgrade with enough materials should reduce each count by the required amount. An upgrade paid with diamonds should zero the lacking materials and reduce the others. The three material counters should show the same values for saved data stored under keys 50002, 50003 and 50004. That last check is the one that actually confirms the enum values.